In the long-dragon statistics (the Btn_LSRefresh view), a miss run that ends yesterday's draws is lost if today's first draw is also a miss. The run is carried over into today, so yesterday's longest-miss figure, and probably the week's, comes out wrong. A run that a new day restarts should stay credited to yesterday, so each day's figures describe only that day's draws.

When a scheme misses, the counting loop collapses a run of misses. If the last ExpectCount in the key's list is itself a miss (Count != 0), it is removed so that the entry added next replaces it with the longer count. That check ignores dates. If yesterday closed on a miss and today opens on one, yesterday's entry is deleted and the run continues under today. Yesterday then loses its longest miss. I will also compare last.Data against the `yesterday` variable and remove the entry only on a match. The comment there describes this as the same day, although the variable's name is unclear and I still need to confirm what date it holds. A run that crosses midnight then keeps its entry for yesterday, and today starts a fresh count. I am not trying to merge runs across days, because the statistics are reported per day.

For the test, I refresh after Day2, then set position 4 of Day2's earliest draw to "9" so that today opens on a miss. I refresh again and append the second row. The first row's assertions become Take(7), and the last two fields of the new row must still read 3 and 3, for yesterday and the week.